When saving, updating or deleting a supplier fails, the error response that comes back is not valid JSON, so callers cannot parse the Id and Message fields. Failure responses should be proper JSON objects, like successful ones presumably are, so clients can handle errors consistently.

In the three supplier operations in this BAL class (save, update, delete), the catch blocks build an anonymous object with Id = 0 and a Message, then return x.ToString(). For an anonymous type, ToString produces something like "{ Id = 0, Message = ... }". That looks like an object but is not JSON: the keys are unquoted and it uses equals signs instead of colons. Any client that parses the returned string as JSON will fail exactly when it most needs to read the error. The success paths probably return serialized data already, which makes the failure shape inconsistent.

The simplest fix is to serialize the same anonymous object with Newtonsoft.Json.JsonConvert.SerializeObject in each catch, giving {"Id":0,"Message":"..."}. I'll check that the project already references Newtonsoft. I'll leave the message text, including the "nat" typo, unchanged so nothing that matches on it breaks. A test should force each operation to throw and check that the result parses as JSON with Id 0 and the expected Message.